The options dialog in SequenceEdit still reaches its settings through Welvitor.SequenceEdit.Configuration and still depends on the AWDrivers assembly. Other editors already read export and status settings from one shared Welvitor.Configuration, and the project is shedding the AWDrivers, NetControls and AcroPlot dependencies. The dialog should read and write the UTC export-time choice, the status log-file flag, the status line count, and the last output path from the same shared configuration as the rest of the application. That way, a choice made here is the one the status view and exporters actually use, and the project builds without the dropped assemblies.

The dialog's constructor sets utcTimeButton or localTimeButton from Export.ExportTimeAsUTC. It also fills recordOutputCheck from StatusView.CreateLogFile and numLinesEdit from StatusView.NumberOfLines. UpdateConfiguration writes those three back, and OpenSourceFile falls back to FilePathInfo.Output when lastFile is null. All of these go through Welvitor.SequenceEdit.Configuration. Meanwhile the status view reads Configuration.StatusView.NumberOfLines and CreateLogFile, and FilePathInfo, from the Welvitor namespace, and the prefix dialogs now use Welvitor.Configuration.Export.Prefix. If this dialog kept its own namespace-local configuration, its settings could drift apart from what the status view and exporters read.

I'll switch every access in this file to Welvitor.Configuration. I'm writing the full name rather than leaning on the file's using directives, because inside namespace Welvitor.SequenceEdit an unqualified Configuration could still bind to a leftover SequenceEdit or DataBase type while both exist. The file no longer needs the AWDrivers using, so I'll drop it. I still need to check whether DsaOutput or anything else here came from AWDrivers. Welvitor.DataBase stays, since it is probably where DsaOutput lives, though that needs a look. The SequenceEdit configuration class should probably be retired elsewhere once nothing references it.

One edge case: numLinesEdit.Value is a decimal that Convert.ToInt32 turns into NumberOfLines. The status view trims its list to that count, so the control's bounds matter, but they are unchanged here. A test should open the dialog, toggle UTC, the log flag and the line count, call UpdateConfiguration, and check that Welvitor.Configuration holds the new values. It should also check that OpenSourceFile starts in the directory of Welvitor.Configuration.FilePathInfo.Output when no file has been chosen yet.